The war-mode test that opens war #6 (the Frozen Vortex screen) checks the vortex title, timer, boxes, stars and boss points. It never checks the top title label. A wrong or missing "Vortex" header, which comes from war 6's entry config, would go unnoticed.

In WarTests the test clicks m_Button_war#6 and waits up to 10 for the screen to show the "Frozen Vortex" title name and a vortex time of 2. It then asserts on the box count, the second star number and the boss point sprites. The heading at UI_Vortex/m_uipos/m_Label_TopTitle is never checked. That text probably comes from WarEnterCfg's entry for war 6 and not from the vortex data, so a config or binding regression there would slip through.

I'll add one more Assert.Contains on the same captured screen dump. I'll use the full path so it can't match a stray label with the same name elsewhere, and add a short comment linking it to WarEnterCfg. No new wait is needed, because the title is on the screen the test already waits for. The assertion should pin the exact text "Vortex" on that label, in the same "path  UILabel  text" format as the other checks.